The trade tests reach past the game's screens: they call the service's config-test refresh, pattern and file methods directly, and the rate-us prompt is only tried by showing it by hand from the store tests. That proves the services work, but not that a player can reach these things. I want the trade tests to go through the buttons a player uses. Rate us should be asked once, after the third won trade, with "not now" thanking the player and no second ask. The config-test tools should act on the open investment panel, and an unaffordable Unlock should show grey.

Right now the first trade test makes one offer, buys it, sells it for profit and checks the saved stats: one HenchmanSellStock achievement and SuccessTrade of 1. The rate-us prompt is never touched here. The store test opens it with ViewManager.ShowRateUs, which says nothing about when the game itself asks. The investment tests call userService.ConfigTest_RefreshPrice, ConfigTest_ChangePattern and ConfigTest_GenerateFile with the investment object as an argument, including a null call that only warns. None of these paths goes through PlayerInvestmentPanelView, so a broken button or a wrong investment lookup would pass unnoticed.

For rate us, I want the trigger to be real: the prompt should come after the third won trade. I don't want to play three full trades in the test, so I seed userService.UserStats.SuccessTrade to 2 just before the accept. That matches how a project root seeds an updated game. The sale then makes it 3 and RateOurGamePanelView should open. I tap OnBtnNotNowClick, check that ThanksForRatingPanelView is active, and dismiss it with OnBtnOKClick. Then I run a fourth trade: wait for an offer, buy, shorten ActionRemainTime to 1, wait for FinishMission, and sell. After that the rating panel must stay inactive. The saved stats should show SuccessTrade 4, since the seed was 2 and two sales followed. They should also show RateUsPopup true. HenchmanSellStock should read 2, because that achievement counts only the sales made in this game. The rate-us part of the store test goes away, and its comment should point to the trade tests.

For the price refresh, I open the investment from the market first with OnInvestmentButtonClick "101". Then I tap OnConfigTestRefreshPriceClick on the panel. The existing price, chart and NewsId assertions stay as they are. After selling the shares, coins are still low enough that the 1K Black Gold unlock is out of reach. Its UnlockText should then carry the grey colour tag. That refresh probably happens on a later frame, so I give it some frames before I search the screen for a market child ending in that text.

For the pattern test, I navigate through MenuButtonView, PlayerInvestmentMenuPanelView and BuyPlayerInvestmentPanelView to open investment 101. Then I tap OnConfigTestChangePatternClick "2". The button passes only the pattern, not a count, so RemainPatternCount comes from the pattern itself. The test pins that at 5, both in memory and in the save, instead of the 3 the direct call used to pass. An unknown pattern "9" must still leave CurrentPattern at 2. Generating the file goes through OnConfigTestGenerateFileClick "10", and the file must still have ten tab-split lines and be deleted afterwards.

I drop the null GenerateFile case. Through the panel there is always an open investment, so that case is no longer reachable from a button. Whether the service still guards against null needs a look elsewhere, but the test no longer drives it.

Together the tests should pin down several things. The prompt fires exactly on the third win and never on the fourth. "Not now" leads to the thanks panel and persists RateUsPopup. The panel's config buttons act on the investment that is currently open. The pattern's own remaining count is applied. And the Unlock text greys once the player can't afford the unlock.